The V2 devices carry a ConfigIf module, but a test against a simulated V2 device only reaches the bare protocol. Nothing there shows that the ConfigIf module can be obtained from an opened V2 device, that the configuration tree comes back with its folders, subfolders and typed properties, that a value can be read and written, or that an unknown handle surfaces the device's out-of-range error. I want one end-to-end test with a fake V2 device answering ConfigIf commands. It should pin down what configuration tools rely on before the module ships.

The test file already opens simulated devices with OpenAsync, passing a protocol version and a function that turns each request into a response. Other tests build their devices the same way. What it lacks is a device that speaks ConfigIf. The new module only gets created when ConfigIfFactory.Setup has registered its factory and the device reports a version the factory accepts. So the fake has to answer the module-version query with VersionExt("ConfigIf", 1, 0, 0, ""). ConfigIfProtocolV2.IsValid compares name, major and minor against its Proto_Version.

I'll write the fake as a small request switch keyed on the first four bytes. It echoes the command and appends a payload. Anything it doesn't know gets the four-byte out-of-range answer. Folders are fetched by index until the device refuses; FoldersGetAsync in the V2 protocol loops over 0, 1, 2 and so on and stops on a null folder. I give it two: "General" at handle 0x02010000, level 0, and "Radio" at 0x02020000, level 1, so Radio must come back as General's only child. That checks the tree building, which uses Level to nest. The property query comes in two forms: by folder handle plus index (a ten-byte request) and by handle alone. I tell them apart by length and answer only for Volume, 0x02010001. Id strings are a 32-bit handle, a 16-bit length and UTF-8 text, matching IDStringParse. A small IdString helper keeps that readable. The unit string uses handle 0, which the parser treats as untranslated.

The property descriptor bytes I encode deliberately: the data type byte has to decode to eDataType.UInt16 so the test can assert the type. The read command returns the current ushort. The write command carries flags before the handle and value, so I read the value at offset 9 and echo back the stored value. The fake gets its volume through a getter and setter closure over a local, which lets the test observe the write on the "device" side. I don't just trust the returned bytes.

For the assertions: the root has a single child, General, and it has a single child, Radio. General holds a single property named Volume of type UInt16. PropertyValueObjectGetAsync yields 40. PropertyValueSet with 55 over two bytes changes the backing variable to 55 and returns the same two bytes. PropertyGetAsync with an unknown handle, 0x02010009, throws IndexOutOfRangeError.Exception. That last check matters because the V2 module adds no errors of its own, so the device's standard error has to come through unchanged.

The factory registration is global state. I wrap the whole test in try/finally and call ModuleFactory.Clear at the end, and close the device with ThreadSafeCloseAsync in an inner finally. That way a failing assertion cannot leak a registered factory or an open device into other tests. One thing still needs a look: whether Setup's IsValueCreated guard behaves after Clear. Once the Lazy has been created, a second Setup in the same process would not re-register the factory. So any second ConfigIf test would probably need that guard revisited.

Edge cases the fake covers: a folder index past the end answers out of range rather than returning garbage, and a property index other than 0 in General answers the same way. The same holds for any property query against Radio. That keeps the loops in the protocol terminating, and confirms the tree has exactly what the device reported and nothing invented.